Screenshots of a page should show the page as a visitor sees it right after load, with the page's OnPageLoad actions already applied. That covers a dynamic panel switched to another state, a widget hidden, text set on a field (with variables like [[PageName]] resolved), a checkbox checked, and a dropdown option selected. Nothing currently guards this, so a regression could quietly make screenshots show the raw design state instead. We want coverage asserting that preparing a diagram for screenshot rendering leaves each of these widgets in its post-load state.

The existing tests here build a page in a DesignDocument, add widgets through the Add helper and check what the renderer derives from them, such as interaction descriptions. None of them exercise RPScreenshotRenderer.PrepareDiagram against a page that has OnPageLoad cases. Since no other file needs to change, I expect PrepareDiagram already applies these actions, probably through its boolean argument. I still want to check what that flag does before relying on it. My job is to pin the behavior down, not to write it.

I'll cover the three action families a page load usually carries, all under one OnPageLoad case, so that a single PrepareDiagram call has to handle each of them. First is an InteractionSetPanelStateAction aimed at a second panel diagram. Second is an InteractionFadeWidgetAction with FadeActionType.Hide on another panel. Third is an InteractionExprAction holding SET_FORM_TEXT, SET_CHECK_STATE and SET_SELECTED_OPTION calls. I use paths with an empty parent list because every widget sits on the page's own diagram. The page has to be tied to the first sitemap node through SetPackageId. Without that, [[PageName]] has nothing to resolve against, and I expect it to give "Home".

Some edge cases are worth pinning down. The tabs panel starts with Visible set to false. Setting a panel state in this product also shows the panel, so the test asserts it becomes visible. For the state change itself, I assert that the second diagram ends up at index 0 with Assert.Same. I'm assuming that is how the renderer makes the chosen state the one drawn, and I need to confirm it. The combo box starts with "Red" selected. The assertion compares the whole selection array, false then true, so it catches a bug where Blue gets selected but Red stays selected. The text assertion checks that the variable is expanded and not copied literally.

I'm keeping the renderer untouched and putting everything in one test method rather than one test per action. A single case with ordered child nodes mirrors how authors actually build page-load setup. It also checks that running one action doesn't stop the ones after it. If this test fails, that points to a real gap in PrepareDiagram, and I'd fix that separately.